When the settings form loads and no remote command password is stored, the password box keeps whatever text it already had. A stale or previously typed password can then look saved when it is not. With no stored password, the box should show empty.

This loading routine sets IsLoaded to false and sets AddinUp. It then fills txtRemotePasswd from FendeLioApp.Instance.Settings.CmdPasswd.Value, but only when that value is not null or empty. When it is empty, the box is left untouched. Reopening or reloading the form after the password was cleared, or after the user typed something and never saved, probably leaves old text in the box. The checkboxes that follow are always assigned from settings, so the password field is the only one that can drift from the stored state.

The simplest fix is an else branch that sets the text to String.Empty. Assigning the value directly also works for empty, but CmdPasswd.Value could be null. The existing comment describing the old behaviour needs to change too. A test should load the form with text already in the box and an empty stored password, then check the box is empty. It should also confirm a stored password is still shown.